When an equipment piece (not a whole suit) is being forged, tapping its forging row should open the forging details page for its scroll's theme. Today that page assumes every forge action is a suit forge and reads a suit id. The page should work for both kinds of forging.

Right now action_open in ForgeForgingDetailsCtl casts the action's param to ActionParamEquip and always passes its m_suit_id to GetThemeIdBySuitId. That is only correct for the suit forge action, whose param keeps its theme's suit. An equipment forge (ActionType.EQUIPMENT, which EQUIP_UPSTAR now points at) carries a game equipment id instead. Its m_suit_id probably has no meaningful value, so the theme lookup misses and the page renders wrong.

For that action type I will resolve the theme through its equipment. EquipmentModel.GetGameEquipment(param.m_game_id) gives the equipment, its m_scroll_id gives the scroll brief via GetSrollsBriefById, and that brief's m_scroll_theme is the theme. I keep the suit path as the else branch. I branch on m_action_type rather than on whether m_suit_id looks empty, because the type states the intent directly. I also update the comment.

The test should forge the Dragonbone Helm (equipment 1101, scroll of theme 1) and tap the Forge row. It then checks that the suit details header opens with theme 1's gold total, and that no exceptions occur.